Several scene test classes each carry their own private copy of the same helpers: one for grepping output lines by prefix, one for listing an object's played animations, and one for stepping frames until a condition holds. Test authors want these in one shared place, so new scene tests can use them without copying them again.

Today CaveTests and MinigameCaveInteractorsTests each define an identical private Lines(start). It splits Output on newlines, trims each line and keeps the ones that start with the prefix. CityTests and MinigameCityInteractorsTests each define the same private Anims(name), a multiline regex over "^anim name (\S+)". The frame-waiting loop exists twice under different names. MinigameCoreTests has WaitFor, capped at 600 frames. MinigameTests has WaitUntil, capped at 60 * 20 frames. Both assert the condition at the end. I move all three into SceneTest as protected members, with WaitUntil static like the copies were. SceneTest then needs System.Linq and System.Text.RegularExpressions.

I keep the name WaitUntil because it already reads well at call sites. MinigameCoreTests renames its calls to it and drops its System using. The callers in CityTests and MinigameCityInteractorsTests no longer need their own Regex usings. One edge matters. I settle on the 600-frame cap, documented as ten seconds of game time. That shortens the 1200-frame limit MinigameTests had, so its slower waits still need a check that they finish inside the new bound. The existing tests already cover these helpers, and they should pass unchanged.